The three `SaveWeltefenUse` overloads in the vaccine-use service interface name their injection-time parameter `UserTime`. Its doc comment calls it the use/injection time (使用注射时间), not a user's time. The misspelling misleads readers, shows up in IntelliSense and XML docs, and leaves the overloads looking tied to a user. The parameter should be spelled `UseTime` in all three signatures and in their matching doc tags, with no change in behaviour.

Today the interface declares three `SaveWeltefenUse` overloads: one for a single stock id and amount, one taking a dictionary of stock id to amount, and one taking a list of `ImmunityInfo`. Each has a `DateTime UserTime` parameter. The XML param tags use the same misspelling where a tag exists; the dictionary overload has only a summary. The description 使用注射时间 makes clear the value is when the vaccine was used or injected. The name is a slip that blends "use" with "user", and it sits right beside a real `userId` parameter, which makes confusing the two easy.

I am renaming the parameter to `UseTime` in all three signatures and updating the `<param name>` tags so the documentation still matches and the compiler raises no doc warnings. I am not adding a new overload or an alias. Parameter names in C# do not affect binding for positional calls, so a plain rename is enough. This fits the other spelling fixes in sibling service interfaces, such as `animalIds`, `manufacturerId`, `unitType` and `isolationAmount`.

The one real risk is named arguments. Any caller that writes `UserTime:` would stop compiling, so I need to search for that. The implementing class probably still uses `UserTime`. That compiles, but it is inconsistent and triggers analyzer warnings about mismatched parameter names, so I want to rename it there too. No test needs to cover behaviour. A successful build of the whole solution, plus a check for stale `UserTime` references, is what confirms the change.